Only the wifi scan/save tests can read the text of a message box, because the helper that catches, reads and closes it is private to that test class. The manual-save tests also need to assert on message box text, so this capability should be shared by all UI tests.

Today MessageOf is a private static method in one test class. It starts a WinForms timer with a 50 ms interval and runs the action. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads that form's private msgbox_text field by reflection, stops the timer, closes the form and returns the text. Other test classes, like the new manual-save test, can't call it. I'll move it unchanged into the shared Ui helper class as a public static method, next to PumpUntil and Find, and have the scan tests call Ui.MessageOf instead.

In this file the Timer type has to be fully qualified as System.Windows.Forms.Timer. The file already imports System.Threading, so a bare Timer would be ambiguous. I also need System.Reflection for BindingFlags. I'm moving the method rather than copying it so there is only one version of this fragile reflection code. The behaviour stays the same: if no box appears, the action returns and the method returns null, so an assert on the expected text fails.